The window and menu tests in DirtyRace.Tests set up their scene by hand. They create a GM, a profile and a sedan through the factory, pin the game mode, load Redland directly, and later inject a second car, unlock a race, set a balance, bolt a collider onto the car and set its speed. A real player never reaches any of those states that way. The tests should instead reach the road and their later situations the way a player does: a new profile, a first car from the newspaper, the map. That way they check the game people actually play.

Right now the Level helper takes a GameController.Mode and builds its world by hand. It adds a GM object, creates profile 1 named "Ann", and has VFactory make a "Sedan" called "Car1". It registers that car with both the player and the profile, sets travelToGameMode, creates the "Redland" scene and steps 0.1 seconds. The tests then keep patching state along the same lines. EveryWindowsButtonsDoTheirJobs makes a "Pickup" as "Car2". The race test calls RaceManager.Init and UnlockRace for the time lap, adds a BoxCollider to the car, and sets speed to 170 before each gate. The quit test sets Balance to 777. None of these is a state a player produces, so the tests can pass while the real flow is broken.

The replacement Level should start from a new profile's first purchase and then travel. GarageTests.FreeGarage probably already takes a fresh profile through buying its first car from the newspaper, so I'll call it. Then I show the Map and go to Redland through the UI, run half a second, and return whatever GM.Instance.Player.car is. That drops the mode parameter. Every caller wanted DRIVE except the quit test, which wanted GARAGE. That one really wants a fresh profile sitting at home with Charlie's question pending, so it calls PlayerCarTests.NewProfile directly. I still need to check that this helper leaves the dialog and MissionInfo in the state the test's first assertion expects.

The second car in the windows test now gets bought the way the first one was. I open the Newspaper and click the first AdvertTemplate under LayoutCars/AdvSlots whose ad status is Available, then Buy in the car dialog and Escape. I'm assuming the purchase makes the new car the current one, so second is Player.car, and I assert it differs from car. Because the current car is now the newest, the select button's cycle order flips. The first press goes back to car and the second returns to second. The old check that "Car2" sits in "garage_0" relied on a name I no longer control, so it goes. That needs System.Linq for First.

In the race test, the lock no longer gets bypassed by hand. I'm counting on the earlier Gutta visit or the profile's progress to leave the "Redland speed trap" card usable. If the lobby refuses it, the test rightly fails, and I'll look at what legitimately unlocks it rather than put UnlockRace back. The collider becomes the car's own, found with GetComponentInChildren<Collider>(), rather than a bolted-on box. The forced speed goes, so the gates have to accept the car as it really stands; whether the checkpoint logic gates on speed still needs a look.

The quit test can no longer assume a balance I set myself, because the real profile's balance depends on what the purchase cost. Instead I check something the save must carry regardless: Profile.time written under "p1.time" by the time Quit and Answer2 complete. That still pins down that quitting saves the profile.

The tests should pin the same behaviours they did before, now reached naturally. They are the map regions, the notepad tabs, the car-select cycle over two genuinely bought cars, the help icon, the Escape menus by mode, the race box messages, the newspaper not duplicating ads, and the save on quit. If a helper's setup changes later, these tests will follow the player's path rather than a mocked one.